The state-setting routine in the wrapper keeps its remaining time budget in a local variable called `leven`. The name says nothing about what the value is. It sits next to a comment that explains the timeout arithmetic, so anyone reading the timeout logic has to work out that `leven` means "milliseconds left before the deadline." The variable should carry a name that states what it holds, and the comment should match. Behaviour must not change at all: same checks, same Busy results, same messages.

The method uses a stopwatch `w` to compute how much of `millisecondsTimeout` is left, and it does this at two points. Each time it subtracts `(int)w.ElapsedMilliseconds` and stores the result in `leven`. If the value is zero or less and the timeout is positive, it returns a Busy `RequestInfo`. Otherwise it passes the value to `GetState` as that call's timeout. The explanatory comment names `leven` in its worked example, where timeout 150000 with 150000 ms elapsed returns early. The meaning of the name is unclear, and it hides that the value is a remaining budget in milliseconds. That matters here because the value is both compared against zero and handed on downstream.

I'll rename it to `remainingMs`. The name states both what the value is and its unit, which fits the existing "calc remaining time" comments. I considered pulling the repeated calculate-check-return block into a helper. I'm not doing that here, because the two Busy messages differ: the second one includes `currentState`. That would widen a pure readability change into a structural one.

Every use of the variable must change: the declaration, the reassignment before the second `GetState`, both `<= 0` guards, both `GetState` arguments, and the example in the comment, so the comment doesn't refer to a name that no longer exists. The variable is local, so nothing outside the method is affected. There should be no behavioural difference. Any existing tests covering the early Busy return when the deadline has passed, and the pass-through of the remaining budget to `GetState`, should still pass unchanged.